Screens built on the workflow request services, such as the administrative overtime grid, have no way to record that a user was shown rows containing people's personal data, and no way to show the scanned documents kept for each row. We need every such display recorded (who saw it, on which screen, for what purpose, which table and row, and when). Each grid row should also list the names of its scanned files, with deleted files included only when asked for.

The shared base class for workflow request services currently sends notifications through FirebasePush, among other work. It has nothing for recording displays or attaching scanned documents. Each service, the overtime grid's GetPagedAsync with its displayUserName flag for example, would otherwise have to do this on its own. I want two protected generic helpers in the base class so any grid DTO can use them. Both rely on reflection: they read an "Id" property and, for scanned files, set a "ScannerFiles" property. They pass the id through Convert.ToInt64, so int and long keys both map onto the long RowId. A missing property throws, so callers must supply DTOs that have these properties.

The display logger adds one DisplayLog per row. It casts the screen and function-type enums to int, uses typeof(T).Name as the table name, falls back to UserCode 0 when LogData is null, and commits once at the end. The scanner helper takes the table Type explicitly instead of using T, because the DTO's name is probably not the stored table name. It loads the matching ScannerFiles once, skips deleted ones unless withDeleted is set, and builds a lookup keyed by RowId. A row with no files gets an empty list, not null.

Other parts must change too. The DisplayLog and ScannerFile entities, their tables in the migration, the GLogDisplays and GLogFunTypes enums, and probably the repositories exposed on the unit of work, which still need a look. Tests should check three things. There is one log entry per displayed row, with the right screen, function type, table and row id. Files are filtered by table name and by the deleted flag. A row without files ends up with an empty list.